Two things go wrong in the module's helper code. The type-to-ID mapping reports by-reference parameters of unrelated types as Stresses, so such arguments get misclassified. The exit-list growth fallback, used when a normal grow runs out of memory, allocates less room than the count it then records, so later registrations can write past the buffer. Both should be fixed.

The Stresses check in the type mapping compares System.Type.GetTypeCode of the by-ref type with that of Stresses. GetTypeCode probably returns TypeCode.Object for both, so almost any by-ref parameter whose earlier checks fail ends up as TypeID.Stresses instead of None. I want an exact match: the type must be by-ref and its GetElementType must equal typeof(Ixtador.Stresses). A non-by-ref Stresses still falls through to None, as it does today. A test should pin down that ref Stresses maps to Stresses and that a ref of some other type, such as Matrix, maps to None.

In the OutOfMemoryException fallback of the exit-list growth, ReAllocHGlobal asks for *__pexit_list_size * 4u + 8u bytes, but the recorded size then grows by 4 entries. Entries are counted at 4 bytes here, so 4 more need 16 bytes, not 8. The request is short by two slots. I'll request + 16u so the bytes match the new count. Recomputing end from the old offset stays correct. The normal growth path above is left alone.